Many table-definition builders in FenteLor, mfpdevicextrans among them, put the new TableDefinition into a local variable named tableDef and then return it on the next line. The extra variable adds nothing. Each builder should return its definition directly, so the many nearly identical methods stay short and uniform.

The mfpdevicextrans builder sets up its column and index definitions, including the mfpdevicextrans1 index on col_mfpdevicenum and col_mfptransactionnum. It then builds a Meldanix.Data.TableDefinition with the name "mfpdevicextrans", those columns and indexes, DbSpace.dranerel, typeof(mfpdevicextrans) and "dranerel". It stores that object in tableDef and returns it. Nothing reads or changes tableDef in between, so the variable is only noise. I'll return the constructor expression directly with the same arguments. Table name, storage space, type and owner stay the same, so the behaviour doesn't change.

The same pattern appears across many table classes, such as ocrlog, sqredirectrule, rrjobfailedlog and the lbims and rcm tables. I'm changing those in the same way, with or without var. Some have stray blank lines or comments above the statement. The comments stay where they are. No test should be able to tell the difference; existing checks that each definition's name and space match the database should still pass.